The TabAlignment constants (bottom, left, right, top) are declared but never given a value, so every one of them is null. Code that asks for a tab alignment gets null, which leads to crashes or wrong layout. Each constant should hold a real instance of its variant.

In TabAlignment, the four static readonly fields CONST_BOTTOM, CONST_LEFT, CONST_RIGHT and CONST_TOP have no initializer. Since C# does not assign them anywhere I can see, they stay null. Any factory or accessor that returns them probably hands out null, and comparisons or dereferences fail. The private constructor takes an Int32 variant, so I give each field an inline initializer with its variant number: bottom 0, left 1, right 2, top 3. That follows the alphabetical order already used in the declarations. I still need to check the numbers against whatever switch, equality or serialization code reads `variant`.

I use field initializers rather than a static constructor. They are the smallest change, and the same fix is being made in GridLocation and Align, so the enum-like types stay consistent.

A test should confirm each accessor returns a non-null instance with the expected variant, that repeated calls return the same instance, and that the four constants are distinct from one another.